The built Shmel drone (index 5) gives its clamp-module objects names that don't match what they are. The holder that carries the jaws is called "Clamp module", and the piece actually left on the cable is just "Clamp". Tests and the player's look command find objects by name, so the piece left on the cable should be the one called "Clamp module".

Right now the Shmel builder makes a child of kit.Root at (0, 0, -0.12) named "Clamp module". Under it go the three jaws and a part named "Clamp" at (0, 0, -0.05), which holds the two latches. The comment calls parts[3] the clamp that stays on the cable. So the name "Clamp module" sits on the holder, not on the thing that really is the module. Anything that looks up "Clamp module" by name, like a look command or Sim.Obj in a test, gets the holder and not the piece the drone drops.

I'll rename the holder to "Clamp holder" and give parts[3] the name "Clamp module". I'll also update the comment to say parts[3] is the clamp module left on the cable. Positions, parenting and the parts array stay as they are, so only names change. The flight test for drone index 5 needs to look up "Clamp module" in place of "Clamp". It should pin down that the object found by that name is the one that ends up on the cable after PutOnCable. Other lookups by the old names probably exist elsewhere and still need a search.